The IR8S maintenance page for IRAS returns has several faults. When the save fails with a validation error or a database error, the open transaction is left uncommitted, so earlier writes can be half-applied. The IR8S update can hit rows from the wrong batch, because only employee and period are used to pick the record. The "last" navigation button lands on a row that does not exist. An empty additional-wages box throws when it is parsed. The refund section can fail when its grid has no rows. All five need fixing so that saves are all-or-nothing and navigation works.

Right now the save path shows an error box when ErrMessage is set and just returns. The open transaction on DbConn is never rolled back and the connection is never closed. In the IR8S update loop and the later update, a failed Comm.UpdateTable shows the error, calls CloseDB and returns, which also skips rollback. I want every failure inside the transaction to roll back. For the ErrMessage branch I will roll back and close before returning. In the two update failures I will throw an exception carrying DbConn.ErrMsg in place of the quiet return. The surrounding handler probably rolls back and closes, but I still need to check that its catch really calls TransRollback and CloseDB, or the throw leaves the same leak. I keep the message box so the user still sees the error.

The IR8S update filters only on EMPCODE and PERIOD. If an employee has more than one batch for the year, the update touches every one of them. Adding REC_ID, set to item.sBatchIndicator, to whereParam limits it to the current batch. I should confirm that REC_ID is in fact where the batch indicator is stored.

For the "last" button, the select uses ROWNO equal to intTotalcount. ROWNO is probably zero-based, so the last row is intTotalcount - 1 and the present lookup finds nothing. I will check how ROWNO is filled before I rely on that. In the validator, double.Parse on an empty txtAddWages throws when the date fields are blank. A guard for an empty string keeps the check for positive wages and skips the parse. Text that is not numeric would still throw, but that is outside this fix. In the refund binding I will also require gvRefund.Rows.Count > 0, so the block that reads the grid only runs when the grid has rows.

Tests should cover several cases. A save with a validation error should leave no partial rows behind, and a forced UpdateTable failure should roll back too. An update for one batch should leave other batches for the same employee and period unchanged. "Last" should land on the final employee. A blank additional-wages field with blank dates should pass validation. Loading the refund section when the grid is empty should not throw.